Several context-menu items in the client utility do nothing when clicked. On both the upper and lower grids, "Hide Columns" and "Unhide Columns" under Grid Settings are dead. On the lower grid, "Add Column", "Edit Column" and the (normally hidden) "Vertical View" item are also dead. The same kind of silence affects a few buttons on other forms, such as Pause and Close. Users expect each menu item and button to do what its label says, as the matching items elsewhere in the tool already do. Please restore the expected behaviour on these controls.

In this designer file, the upper and lower grid menus set each item's Name, Size and Text, and set Visible = false on cmnuLowerGrid_VerticalView. None of the Hide, Unhide, Add Column, Edit Column or Vertical View items has a Click subscription here. In WinForms a ToolStripMenuItem with no Click handler simply closes the menu and nothing happens. That matches the complaint exactly. Sibling forms have the same gap, for example cmnuLHide and cmnuLUnhide on another form, and btnPause and btnClose elsewhere. So this looks like the wiring got lost across the designer files, not a missing feature.

The fix belongs in the designer InitializeComponent, not in code-behind constructors. Designer-generated wiring is what the Properties → Events grid reads and rewrites. If I attached handlers in the constructor, the designer would not know about them, and a later edit could end up with duplicate or missing subscriptions. I am reusing cmnuLHide_Click and cmnuLUnhide_Click for both the upper and lower grid Hide/Unhide items, rather than creating per-grid handlers. That only works if those handlers work out which grid to act on from the sender or the owning ContextMenuStrip's SourceControl, not from a hard-coded grid. I still need to check that in the code-behind. If they assume one grid, the upper-grid items would hide columns on the wrong grid.

The handler names have to match the existing methods exactly, including case. The code uses cmnulowerGrid_VerticalView_Click and cmnulowerGrid_EditCol_Click with a lowercase "l", but cmnuLowerGrid_AddCol_Click with an uppercase "L". I will wire to whatever the code-behind actually declares rather than "fixing" the casing, because a mismatch is a compile error in the partial class. Each of these methods also needs a signature compatible with System.EventHandler. Vertical View stays invisible. Wiring it is harmless and means it works if something makes it visible at runtime.

The other files need the same treatment, which is why btnPause, btnClose and the cmnuLHide/cmnuLUnhide items on the other form are being wired in the same pass. There are probably more dead controls in files I have not opened yet. I should search the code-behind for *_Click methods that have no subscription anywhere, since those are the likely candidates.

Testing is mostly manual through the UI. Open each grid's context menu and check that Hide Columns and Unhide Columns act on that grid and not the other one. On the lower grid, check that Add Column and Edit Column open their respective flows. Check that Pause and Close respond on their forms. A regression check could reflect over the menu items and assert that each one has a Click subscriber. More usefully, it could assert that the upper-grid Hide action changes column visibility on the upper grid only.